Opening a loot chest sometimes seems to hand out a different number of hero cards than its loot table entry promises, depending on the random draw. Every chest, in every arena and including free chests, should reliably give exactly the number of hero cards its table defines, whatever the seed.

I want a test that pins down the contract between LootTableData and LootChestData. For each chest id from 0 to 6 and each LootTag from Free up to Arena_07, the length of the array returned by OpenChest should equal the dropHeroAmount that GetContent reports for the same id and tag. The tag loop steps by shifting left, so it assumes LootTag is a bit-flag enum whose values are powers of two running from Free to Arena_07. I still need to check that, because a gap or a non-flag value would make the loop skip tags or hit values the data does not define.

Because the draw is random, a single run could pass by chance. I seed UnityEngine.Random with several fixed seeds, 0 through 4, so different draws get exercised and a failure can be reproduced. I prefer this over mocking the randomness, since the point is to catch real data or selection paths that come up short, for example a pool with too few eligible heroes. Five seeds will not cover every draw, but they are cheap and deterministic.